In the generated interop wrappers for the task-source types, every method stores the value that il2cpp_runtime_invoke returns in a local called nativeMethodPointer. That value is not a method pointer. It is the boxed object returned by the native call, or nothing useful for void methods. The name misleads anyone reading the getters that unbox it, such as RunContinuationsAsynchronously and Version, and it invites confusion with the NativeMethodInfoPtr fields next to it. Please give the local a name that says what it holds. Behaviour must stay exactly the same.

Each wrapper in this file follows the same pattern. It builds an argument array, which is either a null pointer or a one-slot stackalloc. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the receiver and a ref to ex. It then hands ex to Il2CppException.RaiseExceptionIfNecessary. For value-returning getters, the boxed return is passed to il2cpp_object_unbox and dereferenced as bool or short. The local that receives the invoke result is called nativeMethodPointer in every case.

That name is wrong. The thing that really is a native method pointer here is the NativeMethodInfoPtr_* argument. The return value of il2cpp_runtime_invoke is the boxed result object. When a reader sees il2cpp_object_unbox(nativeMethodPointer), it looks as if a method descriptor is being unboxed. That is the confusion I want to remove. The fix is simply to rename the local to result, which says what it is.

I considered removing the local in the void methods (Reset, SetException, SignalCompletion, InvokeContinuation, the nested class's constructor and the three compiler-named lambda bodies), since nothing reads it there. I'd rather keep the assignment in those methods. That keeps every wrapper shaped the same, and a generator-style uniform layout makes the file easy to scan and diff against other wrappers. Renaming alone is the smallest change that fixes the readability problem. Inlining the call into the unbox expression in the getters is another option, but the exception check has to run between the call and the unbox, so the value needs a local anyway.

The edge cases are all about not changing behaviour. The receiver argument has to stay as it is. The outer value-type methods pass il2cpp_object_unbox of the object pointer. The nested reference-type class passes IL2CPP.Il2CppObjectBaseToPtrNotNull(this) directly. Argument arrays and the order of the call, the exception check and the unbox must not move. I also need to make sure result doesn't collide with anything in scope. These method bodies declare only ptr or stackalloc_ptr and ex, and parameters like s and error, so there is probably no shadowing. A quick compile will confirm it. The comments explaining unboxing and re-entrancy are still accurate and stay.

Nothing outside these method bodies should need to change, because the rename is local to each one. It would still be worth grepping the rest of the file for any remaining nativeMethodPointer so the naming is consistent throughout. If other generated wrappers in the project use the same name, they are probably worth a look separately, but that is outside this task.

There is no new behaviour to test. The useful checks are that the project builds and that existing tests covering these wrappers still pass. A focused test could still guard it. It would read RunContinuationsAsynchronously and Version on a live instance and check that the bool and short values come back correctly. It would also call Reset and check that Version changes according to the native rules. Finally, it would call SetException with an error and check that native exceptions are rethrown before any unbox happens. That would show the rename didn't disturb the call, check, unbox sequence.